The parameter of the helper that flips planes to share one X-axis direction is called `plans`, which reads like a typo for "planes". The same kind of unclear naming shows up in neighbouring components. Rename it so the code says what it means. Plane-flipping behaviour must not change.

`UnifyPlanesXAxis` takes a list called `plans`. It reads the first plane's X axis as the reference and returns early if that axis is tiny. It then walks every plane, skips any whose X axis is tiny, and replaces a plane with one built from the same origin, the negated X axis and the same Y axis when its X direction disagrees with the reference. The name `plans` is only a spelling slip. Renaming it to `planes` everywhere inside the method is the whole fix. The method is private and static and only the parameter name changes, so callers that pass the list by position should be unaffected. Callers passing it by parameter name would need a look.

The neighbouring components get the same kind of tidying: `oneToOne` becomes `sharedTarget`, `wirdGaps` becomes `outGaps`, and the fully qualified `AxisStation` becomes the short name. Existing tests for the flip logic, such as an opposed X axis being flipped and a tiny reference leaving the planes untouched, should still pass without edits.